Enumerating a folder view's items or looking up an item's index with the default arguments does not give the view's items. Calling them without flags should cover every item in the view, in view order, so callers and the Items collection get the full list.

EnumerateItems and GetItemIndex both default their flags to SVGIO_FLAG_VIEWORDER only. That is a modifier flag: it picks the order but not which items to return. With no item-type bits set, the request probably means background (the zero value) rather than any real set of items. So it likely fails, or with throwOnError false yields an empty sequence or -1. GetItemCount is already called with SVGIO_ALLVIEW in the test and returns 3, so the view itself holds the items.

I'll change both defaults to SVGIO_ALLVIEW combined with SVGIO_FLAG_VIEWORDER, so they keep the view order and cover all items. I'm not pushing the fix down to each caller. Callers that pass explicit flags are unaffected. Items probably builds on EnumerateItems, which still needs a check. The test should pin down that Items yields a.txt, b.txt and sub, sorted so the check doesn't depend on view order. It should also check that GetItemIndex for b.txt matches that item's position in Items, so the two defaults stay in step.